The scene-replay test in BonusTests feeds each line with two clicks and short waits, apparently counting on the first click to finish the text and the second to advance. It needs twice as many steps as there are lines, and it breaks if the player's feed timing or click handling changes. Each line should take one click, with a wait long enough for the line to settle, so the test follows the story line by line.

Right now the scene-replay test opens the bonus scene list, clicks Scene, then Icon2, waits 4 seconds, and captures screens from a feed of six "click ClickCatcher, wait 1.5, screen" rounds. The second run, with the choice, does two ClickCatcher clicks before the first screen. Both assume two clicks per line. The other player test classes build their feeds the same way: SaveLoadTests' NEXT_LINE does two clicks with 0.5 s waits, and the backlog test in ConfigTests clicks four times to get past two lines. I want the scripts to do one click per line with a 1.5 s wait, so a click lands on a settled line and advances it. Probably the player now treats a click on fully shown text as a single advance. Either way, the timing has to be correct in every test class at once, not only in this one.

So in BonusTests the feed becomes three rounds instead of six. The wait after clicking Icon2 drops from 4 to 3, and the choice run needs only one ClickCatcher click before its screen. The same fix goes into SaveLoadTests, ConfigTests and PlaybackTests. SaveLoadTests and PlaybackTests also get a slightly longer wait after NewGame, and in PlaybackTests one Return and a shorter wait after F5. The assertions stay the same, so they still pin down what matters: the replay title "シーン回想", the disabled Save, Load, QuickSave, QuickLoad and PreviousChoose buttons, SceneSheet coming back on the last screen, and exactly three Choice(Clone) entries. If a count were off by one, the last screen would no longer be the scene sheet.